In the realm cultivation panel, the breakthrough (tupo) sequence crashes with a null reference if any entry in the stage position-tween array is unassigned, especially the first. Breakthrough should still play and its completion handler should still fire when some stage tweens are missing.

When a breakthrough starts, the code sets m_isTuPoing, spawns the tupo effect, and then loops over m_stageTweenPosiArry, calling ResetToBeginning on every entry. Only the entry at index 0 gets its onFinished cleared and OnTuPoTweenPosiEnd attached. If an entry is null the loop throws. If index 0 in particular is null, nothing ever reports the end of the tween, so the breakthrough probably never completes and m_isTuPoing may stay set.

I will skip null entries and hang the finish callback on the first non-null tween, tracked by a local flag, instead of on index 0. That keeps exactly one callback while no longer depending on slot 0 being filled. One case stays open: if every entry is null, no callback gets attached. The rest of the loop body after this block still needs a look for other uses of the array that assume non-null entries. A test should cover a null first slot and confirm OnTuPoTweenPosiEnd fires once.